The measurement-screen fields in the survey code have names that do not match what they hold. The field used as the slope distance is called "northing", the horizontal angle is called "LastReadingA", the vertical offset angle is called "instrumentHeight", and the face-one and face-two readings for the two-face averaging are spread over names like "easting", "elevation", "angleValue" and "measuredVertical". A value read from the intent and used to override the horizontal angle is called "slopeLength". Rename these fields to describe what they actually hold, with no change in behaviour, so the measurement flow can be read and maintained correctly.

The fields have wrong names, and the code makes that plain. In the position calculation, `ComputeCurvePoint` gets `LastReadingA` as the horizontal angle, `northing.Value` as the distance, and `instrumentHeight` as the vertical offset. In `BuildStoreRows`, the distance row is gated on `northing.IsValue` and prints `northing.Value`. The offset rows format `instrumentHeight` with `FormatVerticalAngle`. In the two-face branch, rows print `easting` and `elevation` under distance labels. The comment there even says these rows are "gated on northing, even though they show easting and elevation." None of these values is a coordinate or an instrument height. They are raw TPS readings.

The cause shows up where the fields are filled. The measure step stores the read angle in `LastReadingA` and then overwrites it with `slopeLength.Value` when `slopeLength.IsValue` is true, so `slopeLength` is really a fixed horizontal angle. Before the face change, the face-one readings are copied into `angleValue`, `savedVerticalAngle` and `easting`. The face-two result writes into `horizontalAngle`, `measuredVertical` and `elevation`. Then `ComputeAverageAngles` takes both triples. `MeasureOffsetVA` reads angles straight into `LastReadingA` and `instrumentHeight` as out arguments. Each field name describes something other than its contents.

I'm renaming the fields rather than adding comments that explain the mismatch. Comments like that already exist, and they add to the confusion instead of removing it. The new names follow the domain: a horizontal angle, a vertical angle and a slope distance for the current reading. The same three carry a face-one or face-two suffix for the two-face averaging, plus a vertical offset and a fixed horizontal angle. The argument order to `ComputeCurvePoint` and `ComputeAverageAngles`, the resource IDs, and the formatters all stay exactly as they are. Only the identifiers and the comments that mention them change.

There is one trap. `horizontalAngle` already exists and currently holds the face-two horizontal reading. `LastReadingA` is the field that should take that name. So I have to move the existing `horizontalAngle` to its face-two name first, at its declaration and at every use, and only then rename `LastReadingA`. Otherwise the two fields merge silently. The out-parameter use in `ReadTPSData` needs the new names as well. `XDouble` fields keep both their `.Value` and `.IsValue` uses. The comment in the two-face branch gets rewritten to name the face distances. I am not changing that row gating in this pass, but it probably deserves its own look afterwards.

Several places outside this method need the same renames. These include the initialisation, which resets each field from the constant table or to its default, and the intent reading for the fixed angle. They also include the activity-result handling for the measure, offset and face-two steps, the display call to `ShowMeasureData`, the face-one capture, and `MeasureOffsetVA`. There are probably other files beyond these, so I will let the compiler find every remaining reference, and I need to confirm no declaration is left with its old name.

Because the goal is identical behaviour, a test should pin down outputs before and after. The strings from `BuildStoreRows` should be the same in each measure mode. That includes the two-face mode with the distance valid and with it invalid. The arguments passed to `ComputeCurvePoint` should be the same for a given reading. The averaged face-one and face-two result should be the same. When a fixed horizontal angle is supplied, it should still override the measured one.